When the configuration document is loaded, the server details are fetched before that document's proxy settings are read. The first load therefore downloads with no proxy, and later loads use a stale one. Also, when a server request times out, the code only logs a warning and carries on. Downloads should honour the current document's proxy, and timeouts should fail clearly.

Right now the loader reads TaxEntity and UserId and then calls GetDetailsFromServer with the Credentials URI. Only after that does it parse the oAuth and proxy sections. The comment already admits the problem: the download uses whatever Proxy an earlier load left behind, or null on the first load. The fix is to move the GetDetailsFromServer call to the end of the load, after the proxy region has been read. I keep the same node lookup, and the fetch then goes through this document's proxy. The oAuth fields also get populated earlier than before. I should check that GetDetailsFromServer doesn't overwrite anything that section sets, because its values would now win.

Inside the server fetch, both polling loops (the HEAD request and the main Method request) `break` on timeout after tracing a warning. The code then falls through and most likely blocks on `.Result` or works with an unfinished task. I throw TimeoutException instead and keep the trace. The same pattern is being changed in the other HTTP helpers so behaviour stays consistent. Callers of the load probably need to be checked for how they handle that exception. Tests should cover two things: a proxy set in the document is the one the details download uses, and a stalled server produces TimeoutException rather than a hang.